Calling InsertRecord or UpdateRecord on an AbsenciaOp through a variable typed as the shared base class does not run AbsenciaOp's own insert and update code. Generic code that saves records through the base type should get this class's behaviour, like the other Op classes.

AbsenciaOp declares InsertRecord(o, ByRef ID) and UpdateRecord(o) as plain Public Function with no modifier. In VB, a member with the same signature as a base member and no modifier hides that member implicitly, as Shadows does. The NadcasOp comment describes what that means: a call through a CBaseClass-typed variable reaches the base method, not this one. Other Op classes use explicit Overloads or Shadows, and neither of those dispatches polymorphically either. So the fix is Overrides on both methods, with the signatures kept exactly as they are, ByRef ID included. The method bodies do not change.

Overrides only compiles if the base declares these members Overridable or MustOverride, so I still need to check CBaseClass. If it does not, it has to change as well. The same edit is needed in every sibling Op class, or any class left behind keeps the hiding behaviour. A test should hold an AbsenciaOp in a CBaseClass-typed variable, call InsertRecord, and confirm that this class's insert runs and sets ID. It should then call UpdateRecord the same way and confirm the row is updated.